The business object attribute definitions still use the old field-type and subtype names (String, Integer, atNone, stQuantity, MasterDataWithFind). The attribute framework has settled on one naming scheme for these enums, closer to SAP's own field vocabulary: Alpha, Numeric, None, Quantity, MasterData. Every column and table definition across the business objects should use these names, so the project builds against the current framework. Each field must keep its meaning: the same column names, descriptions, sizes, user-field flags, converters and linked tables. No user-defined field should be created differently in the company database.

Today the UOM2 quantity columns (warehouse, confirmed, ordered, available) are declared as SboFieldType.String with size 20 and SboFieldSubType.atNone. The free-stock column is SboFieldType.Float with SboFieldSubType.stQuantity. Some other business objects already use SboFieldSubType.None next to these older names, so the code mixes two naming styles for the same concept. The framework enums have moved to the unprefixed, SAP-style names, so these references need updating: String becomes Alpha, Integer becomes Numeric, atNone becomes None, stQuantity becomes Quantity. On the table side, MasterDataWithFind becomes MasterData.

The right move is a mechanical rename at every attribute site. I won't keep aliases or add a translation layer in the business objects. The old names are what made the subtype usage inconsistent, and keeping both would bring that back. Nothing else in these attributes changes. The column names stay the same, and so do the descriptions, the size of 20 for the UOM2 fields, the 0 size on the free-stock float and IsUserField = true. The properties keep their double type and Convert.ToDouble accessors. The UOM2 columns are still text-typed while their properties are doubles. The doc comment on FreeStock already points this out, and it is not something I am changing here.

The other business objects need the same treatment. That includes the Code and Name system columns, the U_ user fields with SboBooleanConvertor, linked-table fields such as the pick list type, the integer link fields on the scale definition (now Numeric) and the max-weight float (now Quantity). The scale definition table moves from MasterDataWithFind to MasterData. Its doc comment still promises find support, so I need to check that the framework still gives MasterData tables find behaviour, or that the user-defined object registration handles it. Otherwise that table's setup changes quietly. The remaining files that still use the old names also need a search.

For tests, a reflection-based check fits best. It would read every SboColumnDefinition and SboTableDefinition in the assembly and confirm the resolved field type, subtype, size and user-field flag for representative columns. Examples are the UOM2 fields resolving to Alpha/None with size 20, U_TORDENIA_FREE resolving to Float/Quantity, and the linked doc entry resolving to Numeric. A test that compares the generated user-field metadata with the earlier output would show that the database schema is unchanged.